The older settings forms no longer build or work against the shared helper class. They expect helpers that are not there: loading skin pictures with a fallback to the default skin, pressed and disabled button looks, label colouring, resizing, byte-size text, and the alarm-bug and S2U2 toggles. Several options those forms offer (one-button mode, snooze power saving, the S2U2 exception, forcing the alarm to the foreground) are also not kept across restarts. The volume reading should be a percentage, like an alarm's volume, instead of the raw wave value. The forms should work again and their settings should persist.

Today the settings loader and saver cover LastFolder, RegKey, GSensor, TwoLines, IntS2U2, IntTF3D, FaceDownMuting and the rest, but not OneButton, SnoozePowerSave, S2U2Exception or ForceForeground. Those four options, along with the skin bitmaps (CheckFalse, CheckTrue, Up, Down, Left, Right, Cancel, OK, Left_s, Right_s), are moving into Variables. TwoLines also becomes an int there instead of a bool. The older forms refer to these through Variables and call into Functions for image and colour work, so both sides have to meet.

For persistence, I add the four options to both the load and the save path, next to TwoLines. TwoLines and OneButton are ints now. I write them through Convert.ToString and read them with GetReg using the int default. That relies on GetReg parsing the stored string back into an int, which still needs a look. The other three are bools and go through SetReg as the existing bool settings do.

The volume helpers are inverted. GetVolume returns the raw wave value, and GetStartVolume just forwards to it. Alarms carry their volume as a percentage, so GetVolume should answer in those terms. I move the raw waveOutGetVolume call into GetStartVolume, which keeps returning the full two-channel value for saving and restoring. GetVolume then takes the low word of that, which is one channel, and scales it to 0..100. Because GetStartVolume returns a long, the multiplication by 100 cannot overflow. A full 0xFFFF gives exactly 100 and zero gives 0. Callers that treated GetVolume as a uint need checking, because the return type changes to int.

For the backlight, I add CreateEvent, EventModify and CloseHandle imports. A small routine opens the named "BackLightChangeEvent", sets it with function code 3, and closes the handle. This lets the device pick up changed backlight timeouts without a restart.

The older forms get a grouped set of helpers:
- GetAlarm without arguments, which uses Variables.ID.
- ResizeAll with a single control.
- Two LoadImage overloads. One assigns a bitmap to a PictureBox. The other resolves a file under the current skin folder, falls back to the default skin, and yields null if neither exists. It reads the bytes into a MemoryStream so the file is not kept locked.
- SetColor for Label and LinkLabel, using FGColor.
- SetPress and SetDisable, which both go through one Shade routine. Shade copies the image and paints a translucent layer over it: black for a pressed button, the background colour for a disabled one. A null image comes back as null, so a missing skin picture does not throw.
- ToByteString, which switches to KB at 1024 bytes and to MB at 1024*1024.
- FixAlarmBug, UnFixAlarmBug and S2U2Exception, which only record the user's choice in the registry.

I keep these as thin wrappers rather than rewriting the forms to the newer helpers, because the forms' designer handlers already call these names.

Tests should cover:
- Saving and reloading each of the four new options, and TwoLines and OneButton, to their set values.
- GetVolume returning 0 and 100 at the ends of the channel range.
- ToByteString at 1023, 1024 and 1048576.
- LoadImage falling back to the default skin, and returning null when both files are missing.
- SetPress and SetDisable on a PictureBox with no image returning null.